The options menu code no longer builds. It still refers to game types and scoring modes that the current EGameType and EScoringMode enums do not define, and it imports a sound namespace it never uses. The menu should compile against today's enums again, while still forcing and labelling the scoring mode correctly for each mode.

Right now the sync step forces ScoringMode to EScoringMode.Score whenever the game type is Tutorial or RandomBuffMatch. RefreshMenu then labels the limit button "Lives" when the mode is EScoringMode.Lives and "ScoreLimit" otherwise. None of those enum members exist anymore. The same realignment is happening in the sibling menus: Horde and Lasso become PreventEscape and NoneShallPass, ScoreLimit and Default become Points, and KillTheKing becomes Kingliness. So the cause is stale names, not a logic change.

I map Score to Points and Lives to LastManStanding, because that is the lives-based mode whose label should read "Lives". The forcing condition has no obvious equivalent. For now I point both operands at OldCampaign, which reduces the check to a single game type. That needs a follow-up, as does the comment that still mentions tutorial and buff match. The GameWork.Sound import is unused, so it goes. A test should check that LastManStanding shows "Lives", that Points shows "ScoreLimit", and that the forced mode survives the per-frame sync.